When the SMS sending loop on the message query report page hits a network or HTTP failure for one recipient, the exception escapes the loop and the remaining messages in the batch are never attempted. A failure for one message should be recorded as that message's error, and sending should carry on with the rest. The other messages should not be lost.

Right now the loop builds the gateway URL for each phone number and calls SendMessage. It calls _mfb.UpdateSendStatus(flowId) and increments sendGoodNum only when SendMessage returns true. SendMessage creates a WebRequest and calls GetResponse synchronously, and its own comment says network or HTTP errors throw out of the send loop instead of returning false. So a timeout, a refused connection or an error status from the gateway aborts the whole batch partway through.

I'll wrap the SendMessage call inside the loop in a try block. I'll catch System.Net.WebException and IOException and put ex.Message into errMsg. The status update and the success count then happen only on a real success. I'll catch those two types rather than a bare Exception so that programming errors still surface. I won't change SendMessage to swallow errors itself, because callers may rely on it throwing. I'll only update its comment to say the errors go to the caller. IOException probably needs System.IO in scope, so that using directive needs a check. A test should have one recipient's request fail and confirm that later recipients are still sent and counted. It should also confirm the failed message's status is left unchanged.